The legal-basis enum offers no choice for a budget decree or an authorising law, so credit records resting on those acts cannot be classified correctly. Add both as distinct codes 20 and 21, with descriptions that follow the existing "N - Name" convention.

TipoFundamentoLegalEnum currently runs from Decreto = 1 up to AtoAdministrativo = 19 and then Outros = 99. Its summary comment says that codes 4, 6 to 10 and 20 to 98 are unused, and that each description must start with the member's value. The new credit types being added to TipoCreditoEnum, such as remanejamento and suplementação by superávit or excesso de arrecadação, usually rest on a budget decree or an authorising law, and no current member fits either. I am taking 20 and 21, the first free codes after 19, rather than filling the older gaps at 4 or 6 to 10. That keeps the numbering in the order things were added and avoids reusing a number that may once have meant something else.

I am placing the members after Outros. The placement does not change their values, since each value is explicit. The comment's unused range has to shrink to 22 to 98 to stay accurate. The member name DecretoOrçamentario contains a ç, unlike the ASCII names elsewhere. That is legal in VB, but any code that looks members up by name should probably be checked. A test should confirm that every member's description starts with its own value and that no two members share a value.